The test setup builds a "Main Camera" that is orthographic but keeps Unity's default orthographic size, not the size the game uses for its map camera at start. Map tests should run against the camera as the game sets it up, so they don't drift from real play.

Right now the MapTests constructor creates a "Main Camera" object, tags it MainCamera, adds a Camera and makes it orthographic, and that's all. The orthographic size stays at Unity's default. The game sets the map camera to ComUtil.Camera_InitSize at the start, and probably resets it to that value later too. So anything in MapMgr or the other managers that reads the camera's size, such as view bounds, zoom or conversions from screen to map, sees a value the game never uses. I'll keep a reference to the Camera component and set orthographicSize from ComUtil.Camera_InitSize. I won't copy the number into the test, because then it could fall out of step with the game.

The Program setup builds its camera the same way, so it gets the same fix, and the two stay consistent. This only runs before the managers are instantiated, which is exactly when they should see the size. A test should check that Camera.main.orthographicSize equals ComUtil.Camera_InitSize after setup.